The leagues integration test currently opens the league view, then switches to the global players' tab to check the player's PvP rank. That rank check adds little. Meanwhile the PvP protection purchase flow, where real gems are spent and a timer starts, has no end-to-end coverage. The test should cover buying protection from the league screen instead. It should open the protection shop, buy the first offer (one hour for 10 gems), and confirm that protection is active, the gems are deducted and the player is back on the edit screen. Afterwards it should restore the player's state so later tests are unaffected.

Right now the test waits until the current league data contains the local player and the UI description shows their league name. It then presses SelectTab with argument "2" to reach the global ranking and looks for "pvpRank: Rank_Recruit" next to the name. At the end it calls g_popAllPopUps. I want to drop the ranking check and use the same test to cover buying protection, because that path touches resources and the protection end time and can regress without anyone noticing. I'm renaming the test so the name matches what it checks.

After the league name check I pop the league popup with g_popPopUp so the protection button is reachable. Before buying, I record the Hard1 gem count and Game.PvPLocalPlayerProtectionEndTime. Pressing protectionButton should open the shop. I wait for "title: Protection_1h", because the first item of ProtectionShop 4000 is an hour for 10 gems. Then I press Buy. The assertions are that Game.Player.HasProtection() becomes true, that Hard1 dropped by exactly 10, and that the description starts with "Screens: UIEditModeBehaviour". That last check pins down that the purchase closes the shop, which is why g_popAllPopUps at the end is no longer needed. If the fixture player ever has fewer than 10 gems, the purchase would probably fail, so that is a precondition worth a look.

Cleanup matters because other tests share the game. I restore resources through g_setResourcesFromServer, passing the current Soft1–Soft4 values and the saved gem count. I set the protection end time back to its saved value directly. Restoring by command rather than mutating the resource manager keeps the path the client normally uses for server-pushed resources.